Several measurement source files, including the DDemod measurement file, carry using directives for namespaces they no longer reference. The result is noisy headers and needless apparent coupling to assemblies such as licensing, display object-model and physics-layer libraries, which makes dependencies harder to reason about. Trim each file's imports to only what it actually uses, with no change in behaviour.

The header of the BriroDor.Measurements.DDemod file pulls in far more namespaces than the code needs. Among them are Agilent.Common.CodeUtils, Agilent.Common.Licensing, Agilent.CommonUtilities.UI, the Metrology framework and physics libraries, BriroDor.DataCollect, Integration, PhysicsLayer and LibraryUtilities, the exception logger, Xsa, several Vsa display object-model namespaces and Keysight.SA.Spa.ObjectModel. These look like leftovers from earlier refactoring. I plan to keep only the directives the file's types probably still resolve through: MemoryManager, Application, Dsp, Hooks, Platform, System.Collections, Physics, Instrument.Shared, Graph, MAC, InstInterfaces, ResourceCatalog, Scpi, Data, the InstConfBlackBox alias, Utils, Types and Agilent.Vsa.Assets. The same pruning applies to the EdgeEvm, ADemod, EVMDigitalVideo, WLANFlexibleCapture and other headers.

I'm removing these by hand rather than adding suppression or project-wide global usings, because I want each file's real dependencies to be visible. Two risks need watching. An extension method can be resolved only through a namespace that looks unused. A type name can become ambiguous, or start resolving differently, once a directive goes away. Directives inside conditional blocks such as WORKSHOP or FWTESTBUILD have to be checked in every configuration. The test is that every build configuration still compiles cleanly with no new warnings, and that the existing measurement tests pass unchanged.